In the import dialog, the "different device type" error label on present (target) device rows does not follow the device's actual match, so it can show when a device is matched to a saved device of its own type. The label should appear only when the matched saved device has another vendor or type.

The import dialog binds the visibility of the DifferentDeviceTypeLabel text to a property named "IsDifferentDeviceType". For present devices the row's data context is probably a TargetDevice, which has no such property. The binding therefore probably does not resolve, and the label's visibility does not reflect the match. TargetDevice already tracks its match in _matching through NotifyConnectionChanged and exposes IsRedundantModelMismatch the same way. So I'll add a computed IsDeviceTypeMismatch that is false when there is no match and otherwise compares the matched SavedDevice's VendorAndType with the target's own. Its meaning is the one the saved device's own IsDeviceTypeMismatch has.

I keep the name IsDeviceTypeMismatch and point the dialog binding at it. That way one binding path works for rows of either kind, instead of inventing a second name. Because the value depends on _matching, NotifyConnectionChanged must raise a change for it alongside the other properties, or the label goes stale after a mapping changes. The view test should pin that, once the present devices are matched to devices of their own type, no DifferentDeviceTypeLabel is effectively visible.